The capture UI's streaming code reads and writes per-provider streaming server lists, the chosen server index and details of the last Facebook stream through the game settings. The settings class has none of these members, so that code cannot build. The settings need to hold these values for the current session, starting empty, so streaming setup and the Facebook end-of-stream statistics work.

Code elsewhere, such as the sidebar's call to TwitchManager.GetStreamingServers, passes Game.Settings.TwitchStreamingServersXml, and other streaming code probably reads selected indices and the previous Facebook destination from the settings. The settings class ends with its save region and declares none of these. I'm adding them in their own region as plain auto-properties. Strings default to "" and indices to -1, meaning "nothing selected", because nothing is downloaded at this point and callers should not meet null. The same pair exists for Twitch, Restream.io, OpenRelay and custom RTMP. There is also StreamingAllowUnknownTwitchServers, plus the Facebook destination, its type, group flag and FacebookPublishingType source.

These are kept for the session only. I'm not deciding whether the existing save code writes them out; that needs a look. I still need to check that the FacebookPublishingType name resolves as fully qualified. A test should check the defaults: empty strings, -1 indices and false flags.